Item type checks throughout the client compare `showtype` against bare numbers like 1002 and 2001. The meaning is scattered through comments, and a typo silently breaks behavior. Replace these literals with named item-type values so each check reads as equipment, weapon quality and so on, without changing what the checks do.

In this reward display code, `itemItem.showtype` is checked against 1002 to show the "equip" tip and the `huodezhuangbei` node, and against 2001 to show the `huodexinpian` node. Other places follow the same pattern with 1001, 1003, 1004, 6001 and 9999, and sometimes a Chinese comment explains the number. The problem is readability and drift, not logic. I'm mapping 1002 to `DYItemTypeConstVal.Equipment` and 2001 to `DYItemTypeConstVal.WeaponQuality`, and reusing the same constants in every other call site so the names stay consistent.

The constants have to hold exactly the old integer values and be usable as an int comparison with `showtype`. They also need to work where `mItemType` is assigned. I could use an enum, but it would need casts at every comparison, so plain int constants fit better. Behavior should stay identical. A simple test could assert that each constant equals its old literal, so a reward with showtype 1002 still activates the equipment nodes.